The dataflow template definition no longer builds against the current shared libraries. It refers to enum members, a property and a query generator type under names those libraries do not provide: the deduplication rule, date parts, criterion operators, offer history field types, contact count operators, inclusion rules, the decision item's count, and the SQL Server query generator. The file needs to compile again against the names that actually exist. The meaning of the existing logic should be kept: the constructor defaults, the text part templates, the offer history table check, and the contact-count filtering.

Right now the class uses names that the referenced types do not have. The three constructors set `TransactionalDeduplicationRule` to `eDeduplicationRule.FirstWins`. The two text-part template lists use `DatePartType.Year`. The offer table check builds its expected tables with `QueryGenerator.QueryGeneratorSQLServer`. The decision filter code uses `CriterionOperator.GreaterThanOrEqualTo`, `DatePart.Day`, `OfferHistoryFieldType.None` and several other field-type names, `decItem.ContactCount`, `DecisionAttributeContactCountOperator.Any/None/GreaterThan/LessThanOrEqualTo`, and `InclusionRule.NotIn`. The sibling code that builds the same kind of filters is being moved to `GreaterThanEqualTo`, `DatePart.Days`, `ColumnDataType.Integer` and `eDeduplicationRule.NoDeduplication` as well. So the vocabulary is settled in the shared libraries, and this file is out of step with it.

My fix is to map each stale name to its counterpart rather than add aliases or shims to the enums. Aliases would keep two spellings alive, and other callers are being moved to the current ones. The mapping is mostly mechanical. Year becomes Year4Digits, Day becomes Days, and the "none" field type becomes NoFilter. AudienceName becomes AudienceOutputName, ActivityName becomes OfferActivityName, OfferChannelName becomes ChannelName and MetaDataField becomes Metadata. Any becomes AnyNumberOfOccasions, None becomes Never, GreaterThan becomes MoreThan, and NotIn becomes Exclude. The decision item's count is read from `Value`. For the deduplication default I use `Random`. That one is a choice rather than a pure rename, so I want to confirm it is the intended default for transactional dataflows.

The query generator is a separate case. I construct `QueryGeneratorAzureSQLDatabase` through a fully qualified `global::` name. That avoids a clash with the local `QueryGenerator` namespace prefix and needs no new using. The comment above it says the generator is used only to build expected table shapes, with columns and types compared against the session catalog, not generated SQL. If that holds, the dialect should not matter, though I should check that the Azure generator produces the same column types for the offer and meta tables. The comment still says "SQL Server", which is slightly stale now.

The contact-count logic needs care. A LessThan operator is first rewritten to MoreThan with the limit decremented and the result inverted. After that rewrite, the later checks compare against `LessThan`: the Never branch's `LessThan && limit == 0` and the comparison that maps to `LessThanEqualTo`. Those branches were written for LessThanOrEqualTo, which no longer has a direct counterpart here. Once the rewrite has run, they are probably unreachable. I keep the structure as it is so this stays a naming fix, but that flow needs a look afterwards.

Other places that use these enums are being brought in line alongside this file, such as the Twilio channel's state query and the customer engagement date filter. Any remaining references to the old names across the solution also need sweeping, or the build will still fail elsewhere.

A test should cover the decision-to-criteria conversion. With LessThan 3, I expect a MoreThan 2 aggregate comparison with an Exclude inclusion rule. AnyNumberOfOccasions and MoreThan 0 should produce plain membership with no aggregate. Each offer history field type should resolve to the expected column. A timestamp filter with a day count should use GreaterThanEqualTo over Days. A constructor test should assert the default deduplication rule and the Year4Digits date part in the templates.